In the documents-by-due-date report, when I pick a due-days range that has no customers, the summary grid empties but the details grid still shows the invoices from the previous range. That is misleading. The details should clear whenever the summary is empty.

Right now the load method assigns the new result to reportBS.DataSource, and the details refresh only through reportBS_CurrentChanged. That handler reads reportBS.Current as a DocumentDueDateSummaryDTO and returns early when it is null, leaving reportDetailsBS untouched. The comment there even says the details grid keeps its previous rows. When the new range has no customers, Current is null. I also can't count on CurrentChanged firing at all for an empty result. So the stale details stay on screen.

I'll make the null branch clear reportDetailsBS.DataSource before returning. After setting reportBS.DataSource, I'll call reportBS_CurrentChanged explicitly so the details follow the new summary even when it comes back empty. That may mean the details query runs twice when the event also fires, which I accept. I'll update the comment too. The test should load a range that has details, then switch to an empty range, and assert that both binding sources end up empty with no server errors.